In the hitbox-copying code, the local `parent` holds the new hitbox's own transform, not a parent. `model` holds the donor model's lossy scale, not a model. The names misdescribe what they hold and make the scale division hard to follow. Rename them to say what they are, with no change in behaviour. This is part of a wider readability cleanup.

Right now, for each live donor hitbox, the lambda creates a new "Chimera…HitBox" GameObject and parents its transform under `targetModel`. It keeps the box's pose relative to `sourceModel` and divides the box's lossy scale by the donor model's lossy scale. The trouble is that the transform lives in a variable called `parent`. A reader then takes `parent.localScale = …` to be setting some parent's scale, when it is really the box's own transform. Likewise `model` is a Vector3 of scale values, not a model.

I'll rename `parent` to `boxTransform` and `model` to `modelScale`. I'm keeping the locals rather than inlining `bone.transform`, because the transform is used several times. Nothing else changes: same SetParent call with `false`, same pose arithmetic, same component added. A zero component in `sourceModel.lossyScale` still gives a division by zero, and renaming doesn't touch that. The same kind of misnamed `parent` scale variable elsewhere in the project probably deserves the same rename. For a test, the local position, rotation and scale of copied boxes should come out the same as before, for example the comment's case of world scale 2 on a model scaled 0.5 giving local scale 4.